On walking machines the reported gear count is wrong: it returns the current gear position instead of how many walking gears exist. Setting a gear can also be skipped wrongly, and a failed reconnect can leave the serial port half-open. All three should behave correctly.

The gear-count getter returns base.GearIndex when type is DeviceSportType.walking. That value is a position, not a count, so anything that sizes a gear range from it gets a number that changes as the user shifts. The fix is to return the fixed number of walking gears, WALK_GEARS_COUNT. The bike and default branches stay as they are. In the GearIndex setter, the early return compares against the raw gearIndex field. The public getter probably resolves the current gear differently, for example from the bike, so the field can be stale and a needed update gets skipped. I compare against GearIndex instead, and make the same change in the ErgoLine and TalroDor setters.

In the reconnect loop, when OpenCom throws, I only set the state to Disconnected. The port may be partly open, which could block the next attempt, so I call ClosePort() first. ClosePort must not throw on a port that was never opened; I still need to check that. A test should check that the walking count does not change as walkGear changes, and that a set call after an outside gear change still takes effect.